The slot machine mini game always draws its reward at random by weight, so a machine cannot make a game's next plays pay a chosen reward. Machines need to queue specific rewards for upcoming spins, kept across sessions until played, with random draws resuming afterwards.

Today MiniGameSlots picks its reward with WeightedObjectHelper.get_random_weighted_entry(rewards) right after the spin is taken, and nothing outside can steer it. MiniGameManager is gaining a per-game queue of forced reward identifiers, stored through SaveSystemHelper under a key built from the game's name. So the slot game just needs to ask the manager for the next queued identifier, by its Name, before it draws.

I dequeue once per play, at the point where the random draw happens now. Then I look for the reward whose Reward.Identifier matches. If nothing is queued the identifier is null, and unless some reward's Identifier is itself null the lookup finds no match, so it falls back to the weighted draw. An identifier that isn't among this game's rewards also falls back, and it is still used up. A test should cover three cases: a queued reward wins over the weighted draw, queued entries are paid in order and only once each, and an empty or unknown entry gives a normal random draw.